The two sort-direction radio buttons ("升序" ascending and "降序" descending) in the EldaLor.UtilityLibrary designer code size themselves to their text. That leaves their footprint dependent on font and text rendering. They should have a fixed, matching size, so the layout is predictable and the pair line up consistently.

Right now radioAsc and radioDesc both set AutoSize = true and give no Size. Each button's bounds therefore follow its measured text. The two labels are short CJK strings, so the width can shift with the font or the system's rendering. radioAsc sits at (70, 42) and radioDesc at (150, 42), which leaves 80 pixels between their left edges. An auto-sized button is not tied to that spacing, and I want the pair to behave as a fixed layout.

My plan is to drop AutoSize on both and give each an explicit Size of (70, 20). That keeps each button inside the 80-pixel step, with a small gap before the next. I leave Location, Checked, TabIndex, TabStop and Text as they are, so radioAsc stays the default choice. To check, I want both buttons to report Size 70×20 at their existing locations, with the text shown in full and not clipped.